The great anvil encounter leaks a material every time it builds a particle emitter. Each emitter's renderer is handed a freshly made material, and nothing ever destroys it. So repeated encounters keep piling up orphaned materials in memory. When the anvil is torn down, every material it created for its emitters should go with it, just as its silver materials already do. Separately, the veil's starting strength when the look is not the player's own is too heavy and should be a little lighter.

Right now the emitter setup creates a new Material from the shader, named "PoV_GreatAnvil" plus the emitter name, and assigns it through `look.material`. Assigning through `.material` hands ownership to nobody. The anvil keeps no reference, so OnDestroy has nothing to clean up, and its loop over `silver` only covers the silver materials. Every anvil built and destroyed therefore leaves these emitter materials behind.

I'm following the pattern the class already uses for `silver`. I'll add a readonly list, `mist`, and put each emitter material into it when it's made. I'll assign it with `sharedMaterial` and not `material`. Reading or writing `.material` on a renderer can make Unity clone an instance behind the scenes, and that clone would be a second object I'm not tracking. `sharedMaterial` points the renderer at exactly the object I hold. OnDestroy then gets a second loop that destroys each non-null entry in `mist`, next to the silver loop. The existing comment there says only materials made for this anvil are destroyed, and these qualify. `silver` has its own meaning, since whether it is empty decides which fade path Update takes. That's why I'm keeping the emitter materials in a separate list and not mixing them in.

While I'm here, the veil lerp's starting value for the non-Own case drops from 0.45 to 0.37. The Own case stays at 0.16, and the fade still ends at 1.

A test should build and destroy the anvil, then check that no "PoV_GreatAnvil" materials are left. It should also check that each emitter renderer's sharedMaterial is the tracked instance.